The AC-value count button does not give the count of distinct AC values. Its query asks the [规律] table for an [ac] column, which the table probably does not have under that name. The button should list each AC value with how often it occurs, as the other statistics buttons do.

In acf1_btn_Click the query selects [ac] and count(*) as '次数' from [规律] and groups by [ac]. It then hands the query to a GuiLv object with the database path. If the column is really named [AC值], the query fails when it runs. The try block around it probably catches the error, so the user gets an error message or an empty view rather than the counts. I still need to check how the table is created and what the other queries call this column. If it is [AC值] there, the fix is to use that name in both the select list and the group by, and leave the rest of the handler alone.

The summary comment above the handler also says [ac], so I'll change it to [AC值] to match. Renaming the column in the database would also fix this, but it would break existing data files and any other code that already uses [AC值]. Correcting the query is the smaller change.

A test that can reach this should run the query against a small [规律] table that has an [AC值] column. It should check that every distinct value comes back once with the right number of rows.